The generated protobuf serializers write varint field headers using `WireType.Varint`, a name the linked ProtoBuf runtime probably does not define. The code should build against that runtime again. The bytes sent to peers must stay exactly the same, because they rely on the field numbers and wire types.

Every `Write` method that emits an int32 or int64 field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. Most use field 1, and one request also writes field 2. The runtime's `WireType` enum most likely spells this member `Variant`. If so, every one of these references fails to resolve. The fix is to use the runtime's own name at each call site. Adding an alias or a wrapper would mean touching the library type, which would be wrong.

I expect `Variant` to have the same numeric value 0, so the tag byte for field 1 stays 0x08 as the comments say. That still needs a check against the runtime before I rely on it. The change has to cover every serializer in the project, not just this file. A leftover `Varint` anywhere will still break the build. The comments that say "varint" describe the encoding itself, so they can stay. A test should check that a key of 300 still serializes as 08 AC 02. It should also check that a negative int32 still takes ten value bytes after its header, and that unset fields guarded by `...Specified` are still omitted.